Sound constants are still reached through the old `Audio.AudioConst` class with its `SOUND_`-prefixed names. Other game constants already live under `Game.Const`. The item components that play the explode sound should use the shared `Game.Const` audio constants, so that every component refers to sounds in one consistent place. The sounds that play should stay the same.

In this component, two spots play the explode sound through `Audio.AudioConst.SOUND_EXPLODE`. One is where a stacked item is attached to the target and the depth is re-sorted. The other is where the item is swapped for `itemData.changeIds[0]` and dropped. The other components are moving to `Game.Const.AudioConst` with the prefix dropped, so `EXPLODE`, `ATM_ERROR`, `FISHING_ROD_1`, `ERROR` and `WATER_2`. They also use constant classes like `ItemScriptTypeConst` in place of the older enums. Leaving this file on the old name would either break the build once the old class goes, or keep two sources for the same sound.

I spell out `Game.Const.AudioConst` in full rather than adding a using directive. That matches the neighbouring files, and it avoids any clash with the `Audio` namespace still in scope. The effect calls nearby already go through `Const.PathConst`, so that path resolves here. I still need to check that `EXPLODE` maps to the same clip `SOUND_EXPLODE` did, and that no other old reference is left in this file. A check should show that the explode sound still plays on both the stack and change paths.